The SPED Fiscal file we generate never includes the opening and closing records of Bloco B or Bloco K, even when the company and period require them. Those blocks should appear in the generated file when they apply, and stay absent when they do not. Files missing required blocks fail validation, so the records and their children must be emitted and counted in the file totals.

Right now the routine that builds the master list of records goes block by block, adding each opening and closing record with its children through AdicionarRegistroComFilhos: Bloco 1, then C, and on through H. The list then feeds the SortedList that counts records for the closing totals. Bloco B and Bloco K are never added, so even when their builders hold data, nothing from them reaches the file or the counters. The builder already exposes BlocoB with B001 and B990 and BlocoK with K001 and K990, plus PrecisaGerarBlocoB() and PrecisaGerarBlocoK(). I'll use those checks instead of adding the records every time like C or H, because these blocks should only show up when that logic says so.

I'll put B right after Bloco 1 and before C, and K right after H, matching where they sit in the surrounding sequence. I'm not changing the counting loop. Since it builds its totals from the same list, the new records should be counted with no extra work, but that's worth confirming. A test should cover both paths for each block: when the decision returns true, the file has B001/B990 (or K001/K990) in the right place with matching totals; when it returns false, the file has none of them.